Some identifiers in the Unity scripts are hard to read or don't follow the project's naming style. Examples are snake_case parameters like camera_name and camera_rect, and vague field names like r, r2, t and t2. Rename them to clear camelCase names so the code is easier to follow. Behaviour must stay exactly the same.

In CameraControl, createCamera takes camera_name and camera_rect. Those are the only snake_case identifiers around. The rest of the code uses camelCase, such as tmpCamera and cameraPrefab. I'll rename them to cameraName and cameraRect, including their uses in tmpCamera.name and tmpCamera.rect. The names are parameters, and C# call sites here probably pass arguments by position. If so, callers don't change, but I should check for any named-argument calls. The method body otherwise stays identical: it instantiates the prefab, parents it to transform, and copies fieldOfView and the clip planes.

The same cleanup also applies to MainView. There, r, r2, sTexRect, eTexRect, t and t2 become descriptive names, and comments that mention t2 need to follow the rename. Nothing behaves differently, so a test only needs to confirm that everything compiles and that cameras are still created with the expected name and rect.